The visitor check-out test selects a visitor record through the truck check-out selection command. Selecting a visitor on the check-out log should go through a command meant for visitors and open that visitor's detail. The test should exercise that path, not lean on the truck-oriented command.

In the test, once the list holds the two visitors, Ann Lee and Tom Fox, it taps page.Model.SelectTruckCheckOutLogCommand with list.VisitorCheckOutRecords[1]. It then expects a VisitorCheckOutDetailViewModel whose destination is "Dock office". This works only because the truck command happens to accept a visitor record. The name says trucks, so the test is relying on a shortcut instead of a command that clearly covers visitors. The fix is for the page model to offer a SelectVisitorCheckOutLogCommand and for the test to tap that.

The visitor command probably needs to be added to the page model in another file, and the visitor list item binding should probably use it too; both still need a look. The rest of the test stays as it is: the await on the detail view model, the destination check and setting NoteExit. It should confirm that tapping the second visitor through the visitor command opens the right detail.